Opening the bank-type financial report selection dialog reloads the report list from storage into the form's own list, which wipes the loaded-data state of reports already open. This is worse when the user cancels. The dialog should start from the saved selection while the form's current list stays untouched.

Right now, before `frmOD_BB_SelEx` opens, `LoadOD_XMLFileInfo()` rebuilds `pubXMLFileLst`. The dialog is then handed that same instance. According to the existing comment, the reload also resets every loaded-data flag on the form's list. So just opening the picker changes the form's working state, whatever the user does in the dialog afterwards. The loader writes into the field, so I can't simply call it into a separate variable.

I'll save the current `pubXMLFileLst` in a local and set the field to a new empty `List<OD_XMLFileInfoEx>`. Then I let `LoadOD_XMLFileInfo()` fill it, give that fresh list to the dialog, and put the saved list back before the dialog is shown. The loader doesn't need to change. What happens to the list on OK in this form still needs a look. It probably takes the dialog's list, as another picker form's comment describes.

The same save-and-restore is needed in the other forms that open `frmOD_BB_SelEx` or `frmTS_BB_SelEx` this way.

A test should cancel the dialog and check that the form keeps the same list instance with its loaded flags intact. It should also check that the dialog received a different, freshly loaded list.